The loader breaks in two situations. When the user has no write access to the temp folder, it wrongly reports that another loader is already running. When an update is applied after an earlier one, the earlier update's leftover .old backups make moving files aside fail, so the update never installs. Both should work: without write access the loader keeps going, and repeated updates apply cleanly.

The single-instance check opens a FileStream for writing on bokFile in dirTemp and keeps it in the static miStream. Any exception counts as "another loader". A second loader holding the file raises an IOException, but a folder the user cannot write to raises UnauthorizedAccessException, and that gets the same treatment. Such a user can then never start the loader. I want to catch UnauthorizedAccessException separately and return false, because without write access there is no lock to take. The general catch still returns true for everything else. The downside is that two loaders could run at once in that case, and that's acceptable.

In the update routine, each existing file is moved to name + ".old" before the copy. FileInfo.MoveTo fails when the target exists. After the first update a stale .old file is left behind, so the next move throws, the routine returns, and the update folder stays in place. Deleting the .old file just before the move fixes this. File.Delete does nothing if the file is missing, so the first-ever update is unaffected. Tests should cover running two updates one after the other, and startup with a temp folder that cannot be written to.